Test setup code keeps repeating the same start/commit transaction block just to make one model change, such as binding the "Baufeld" parameter to rooms or placing a viewport on a sheet. This clutters the tests and hides their intent. Such one-off setup changes should read as a single, short call.

In the QaV workflow test, binding the "Baufeld" text parameter to the rooms category opens a Transaction on the document, calls Start, inserts the binding into doc.ParameterBindings under GroupTypeId.Text, and then calls Commit, all inside a using block. The export-views tests do the same thing to create a Viewport on a sheet, and other tests probably repeat it too. That is five or six lines of ceremony around one call, so I want a shared helper, RevitDocuments.InTransaction(doc, action), that takes a lambda. Making it generic or returning a value would be more than these call sites need.

The helper has to keep the semantics: start, run the action, commit, and dispose the transaction. The viewport test passed a transaction name, "Place", and that name is lost, which seems fine for tests. I need to check how the helper should behave if the action throws. Disposing without a commit probably matches the old using block. The existing assertions on room creation and the drawing list already exercise this setup, so they should pass unchanged.